The enemy AI scripts carry a lot of noise that makes them harder to read and review. There are `this.` prefixes, self-qualified enum names like `EnemyScript.Behavior.RUNNER` inside `EnemyScript` itself, and casts the compiler does not need. `using System;` also forces `Random` to be spelled `UnityEngine.Random`, and a `using Object = ...` alias exists only to get around that clash. I want `EnemyScript` and `NormalBehavior` tidied so they read like ordinary Unity code. Gameplay must not change in any way: the same states, thresholds, notification radius and destruction.

In `EnemyScript`, the alias `Object = UnityEngine.Object` is there only so that `Object.Destroy(gameObject)` resolves to Unity's type despite `using System;`. `EnemyScript` derives from `MonoBehaviour`, so the inherited static `Destroy` is already in scope and a plain `Destroy(gameObject)` calls the same method. The behaviour switch, the `behavior` field and the `this.mTransform` / `this.seeTargetRange` accesses all qualify names that already resolve inside the class. In `NormalBehavior`, `using System;` is why every `Random` call has to say `UnityEngine.Random`. Once that using is gone, `Random` can only mean Unity's.

I could keep the usings and just shorten the qualifiers, but then `Random` and `Object` become ambiguous and the code stops compiling. The usings are the real cause of the clutter, so they go. Before removing them I need to check that nothing else in either file uses a `System` type such as `Math` or `Exception`. If something does, that reference needs its own qualification instead.

The casts need care because they sit inside comparisons. In the neighbour loop that calls `buddieDiedEvent`, `Vector3.Distance(...) < buddyFeelRadius` without the `(float)` still compares as float, provided `buddyFeelRadius` is an integer type. I believe it is, since an explicit float cast was written, but I'll confirm the field's declaration. So a radius of 0 or less still notifies no one, and the dying enemy still notifies itself at distance 0 when the radius is positive. In `NormalBehavior`, `fireCount < Random.Range(maxFireCount.x, maxFireCount.y)` still promotes the int count to float against the float-overload roll. The comment about counts 1 and 2 always firing stays true. `Random.Range(0, 360)` remains the int overload, and it widens implicitly into the `Vector3` constructor, so the spawn rotation still gets whole-degree angles. `fireCount = 0` in `doBuddieDiedAction` is untouched apart from the prefix.

Nothing here should change runtime behaviour, so the main check is that both files compile with no new ambiguity warnings. A quick play test should then confirm the following. Each `Behavior` value still gets its matching behaviour object, and NORMAL still falls through to `NormalBehavior`. Buddy death notifications still reach enemies strictly inside the radius. A normal enemy still fires bursts and then runs. Dead enemies are still removed from `registeredEnemies` and destroyed.